When the mini kiosk previews tab 4, its seventh slot does not follow tab 4's own button setting; it seems to reflect what tab 3 has in that slot. Hovering a tab should give an accurate preview of that tab's buttons, so tab 4's slot 7 should show tab 4's configured button.

The mini kiosk fills its eight slots from the Tab_Mode section for whichever tab the pointer enters. For tab 4, slot 7 probably reads a tab 3 key instead of Tab_4_Button_7_Name, likely a copy-and-paste slip in the per-tab lookup. So a button set up only on tab 4 never appears in the preview. Since the other tabs look right, I want to correct that one lookup rather than rework how the preview loads its slots. I still need to check the other slots and tabs in that routine for the same slip.

The existing test MiniKioskPreviewsTheTabUnderItAndHides already hovers tab 2 and reads each slot's BackgroundImage. I'll turn that reflection read into a small shown lambda so I can reuse it. In the ini I'll set Tab_4_Button_7_Name to "Web" while tab 3's slot 7 stays None. Then a wrong lookup leaves the slot blank, and hovering tab 4 must give "00000010". The tab 2 check and the hide-timer part stay as they are.